When an existing production send record is opened for editing, the production line combo box should show the line that was saved with the record. Right now the stored line may not be reselected, which leaves the field wrong or empty and risks saving the wrong line.

Loading an old record fills the form from the first row of dtOld_Send_Tolid and sets cmbKhat_Tld.SelectedValue to ID_tbl_Khat_Tld converted to a string. The combo is probably bound with a numeric ValueMember, so a string key may never equal the typed id in the list. The selection is then silently lost instead of raising an error. I want to assign the cell value as it is, so the key keeps the column's own type and matches the bound values. I prefer this to converting to long, because it does not assume the column's exact numeric type. The same string conversion is used for cmbAnbar and cmbSandog in other forms, and those assignments need the same treatment.

One edge case is a null ID_tbl_Khat_Tld. The assignment would then pass DBNull rather than an empty string, so I should check how the combo reacts to that. The long.Parse of ID_tbl_S1 on the next line is a separate matter and stays as it is. A test should open a saved record with a known line and assert that cmbKhat_Tld.SelectedValue equals that id and that the displayed text matches.